The color-matrix code refers to the Rec709 color space by a name that no longer matches the shared ColorSpace enum. That enum uses BT709 and now also carries XVYCC709 and StudioSD. The code should build against that enum again, with the same Rec709 coefficients as today.

Today this output matrix builder picks its coefficients by comparing config.ColorSpace against ColorSpace.Rec709. The first matrix takes the Rec709 branch for either Rec709 or XVYCC709. The second matrix takes that branch only for Rec709. The project is moving to a single enum whose 709 member is BT709, and it has gained XVYCC709 and StudioSD, so the old member name no longer resolves. I could add an alias member, but two names for one value would let the input and output sides drift apart again. I'd rather rename every comparison here to ColorSpace.BT709 and leave the coefficient values and the XVYCC709 grouping alone.

The default for ColorSpace in the output config becomes BT709 as well, and the input matrix switches from ITU709. Other renamed enum members, such as the frame-rate, sync-type and bit-depth ones, probably need the same sweep in files I still have to check. A test should show that BT709 and XVYCC709 give the same first matrix and different second matrices, as before.